Battle setup can fail in two ways. If a hero's chosen spell id matches no spell template, initialization throws before the battle starts. Also, the local player's camera sometimes ends up without a working follow component. Setup should go ahead when a spell is missing, and the camera should reliably get a follow component when it lacks one.

In the hero caching loop, `GetSpellTemplate(heroInitTO.spellTemplateId)` can return null. `CacheProjectile` already copes with a null spell, but the next line reads `spellTemplate.spellVFX` directly, so a spell id that does not resolve throws a NullReferenceException and aborts initialization. The existing comment even states that assumption. I'll skip `CacheSpellVFX` when the template is null and leave the projectile call as it is. Defaulting the VFX or failing loudly would change behaviour for data that is otherwise accepted.

For the camera, `GetComponent<FollowTarget>() ?? AddComponent<FollowTarget>()` uses C#'s `??`. That ignores Unity's overloaded equality on `UnityEngine.Object`. A destroyed component, or the placeholder "null" that `GetComponent` can return in the editor, is not a C# null. So `??` keeps it, `AddComponent` never runs, and `InitDependencies` is called on a dead object. An explicit `== null` check uses Unity's semantics.

Tests should check two things. A hero with an unknown spell id initializes without throwing. A camera with no `FollowTarget`, or with a destroyed one, ends up with a live component that has been initialized.